Several labels in the career view (the date, session and hands labels) set their text colour by building white from raw RGBA components. This is hard to read and inconsistent with code that uses named colours. Make these labels use the named white colour so the intent is obvious, keeping their appearance unchanged.

Right now the date, session and hands labels each get TextColor from new Color(1, 1, 1, 1). That is opaque white spelled out by component values, and a reader has to decode the four numbers to see it. The framework already has Color.White, which is also opaque white, so switching to it keeps the rendering the same while stating the intent directly. The alignment and font-size settings stay as they are, including the hands label's larger App.DefaultFontSize14.

I'm not pulling the colour into a shared style or a constant here. That would be a bigger refactor, and the goal is only readability. Other views probably use the same constructor pattern and should get the same edit for consistency. No behaviour changes, so there's nothing new for a test to pin down beyond the labels still rendering white.